The week-day header constants in PersianWords have one- or two-letter names (z, s, j, ch, p, o, y) that do not match the days they stand for. The names are confusing and easy to mix up when building the Saturday-first header row. Give them descriptive names.

PersianWords holds seven single-letter header strings in Saturday-first order, but their identifiers are opaque and don't line up with the days. For example, s holds the Sunday header and o holds Thursday's. FrmPersianDatePicker builds its headers array from these names, and the comment there warns that the order must match the Saturday-first offset computed in InitializeCalendar. With names like these, a reordering mistake would be hard to spot.

I'll rename each constant after its day, from SaturdayHeader through FridayHeader, and keep every string value unchanged. The existing PersianWeekDay* constants hold the full day names, so the "Header" suffix keeps the two sets apart. The headers array in the date picker must switch to the new names in the same order. Any other references to the old names should be searched for and updated. A test could check that the headers array lists Saturday through Friday in that order.